In the routine that reads the connection settings from evvodex.ini, the path parameter `ruta` is first copied into a local `ini`, and every read goes through that copy. The alias adds nothing and makes the reader wonder whether the two differ. The wanted outcome: the reads use `ruta` directly, and the behaviour stays exactly the same.

Right now the method assigns `ruta` to a string local `ini` and passes `ini` to each `ApiCliente.ValorDeIni` call for SERVER, DATABASE, USER, PASSWORD and PUERTO, all under section "1". Nothing reassigns `ini` between those calls, so it always holds the same value as `ruta`. The extra name is just noise. Similar cleanups elsewhere in the project drop copies like `q2`/`p2psi`/`propioPsi` and `GrupoDto x = g`. I'll remove the local and pass `ruta` straight through.

I could keep the alias and rename it, but a second name for the same value is exactly what causes the confusion. The defaults stay as they are: SERVER falls back to "127.0.0.1", the port is set only when the parsed value is above zero, and an empty DATABASE still shows the "no tiene DATABASE en [1]" message and returns. No other code refers to `ini`. A test should load an ini file and check that the resulting `Conexion` fields, and the missing-DATABASE message, are unchanged.